The arena test starts a fight by calling JJCPanel.OnBattle with a row number directly. It never presses an opponent row the way a player does. The test should start the battle by clicking the first opponent row, so that it covers the path players actually take.

Right now Fight() opens JJCPanel through UIManager.OpenUICloseOthers and then runs "call JJCPanel.OnBattle 0". That skips the row buttons completely. OnBattle now takes the opponent as a Player instead of an int index. The panel's Start wires each child of rankInfo to call OnBattle(_players[index]), so the old call with an integer argument no longer matches the signature. It would also not tell us whether the buttons are wired. The fix is to click the first row, "click JJCPanel.rankInfo/row0", and keep the wait of 2 afterwards.

I'm not going to build a Player by hand in the command. The click path also checks that row 0's Button listener exists and picks _players[0]. I still need to check that the host builds the row as "row0" and gives it a Button component. The panel must also have been opened so that Start has run before the click. The rest of Fight(), which polls HpCur on pTr_z and eTr_z, stays as it is. The test should pin that clicking row0 loads the JJC scene against the first opponent and that the battle finishes.